Two contract forms write the wrong thing. The contract-extension notice should show the work centre's activity as its CNAE code, such as 6210, in the activity field, but it does not. The fixed-discontinuous call-up form lists every ticked worker, including those on open-ended contracts, while the call-up XML file for the same selection correctly lists only fixed-discontinuous workers. Officials receive these forms, so the PDF must list the same workers as the XML. The centre's CNAE must also be readable. Tests should cover both cases, and the call-up should include more than one seasonal worker.

At present `GenerarLlamamientoPDF` goes through the ticked rows and sets each contract's start and end from the row's `FechaInicio` and `FechaFin`. It then adds every contract to the list it passes to `GenerarLlamamientoPdf`. The XML path is described as doing the same preparation, but it calls up only fixed-discontinuous contracts. So the two outputs of one screen disagree. The XML leaves the open-ended worker out, and the PDF includes that worker. The existing test misses this because it only checks `Assert.Contains("66666666Q", campos.Values)`. That stays true whether or not the 100 contract is also written.

The fix belongs in the helper, where the XML decision already sits. I could filter in the view model before either generator is called. That would change what the XML receives, though, and leave the PDF generator trusting its caller. Instead I only add a contract when `ClausulasContrato.EsContratoFijoDiscontinuo == true`. The explicit comparison handles the flag if it is nullable, and an unset flag keeps the worker out, which matches the XML. If nothing ticked is discontinuous, the PDF generator gets an empty list. I still need to check how `GenerarLlamamientoPdf` handles that.

The CNAE problem is different. The extension notice fills its activity field from the centre's CNAE line object. That object does not override `ToString`, so the form probably writes the type's default text rather than the code. I could change the form writer to read `Codigo` explicitly. But the CNAE field appears on several contract forms, so overriding `ToString` on the CNAE DTO to return `Codigo` fixes all of them at once without touching each writer. `Descripcion` and `PorcentajesCNAE` stay as they are.

For the extension test, the fixture centre has no CNAE line. I seed one the way the company screen does. I open a `RalrolioUnitOfWork`, find the worker's `Ficha` by `IdFichaReferida`, go through `DatosIdentificacion.CentroTrabajo.ConfiguracionSeguridadSocial`, call `AddCodigoCnae` with the `LineaCodigoCNAE` whose code is "6210", and save. Then I assert that the "Texto 11" field reads "6210". That needs the `Domain.Entities.Maestros` using.

For the call-up test, one seasonal worker is too few to show the filtering or the second PDF row. I add a third worker, Eva, on a 300 contract. The listing should then return three rows. The XML should hold exactly two `LLAMAMIENTO_TIPO` elements, whose identifiers end in 66666666Q and 88888888Y. I compare the last nine characters after sorting, because the identifier may carry a prefix and the order of rows is not something I want to pin down. The date checks stay on the first call-up.

In the PDF, each page's fields carry a suffix, so I add a small lookup that demands exactly one field per base name. Row one is Texto46–50 and row two Texto51–55. The NIFs in Texto47 and Texto52 must be the two seasonal workers, and the last word of the names in Texto46 and Texto51 must be Eva and Rosa, both compared sorted. The start and end dates must appear as 01/06/2026 and 30/09/2026 in both rows. Finally, 77777777B must appear nowhere among the field values, with or without a leading zero, since the form may pad it. That last check is the one that would have failed before.